Converting a value to a target type fails or wrongly goes through type converters in two cases: a null assigned to a nullable value type such as int?, and a value whose type already derives from or implements the target type. Both should pass through unchanged.

Right now a null value is left alone only when toType is not a value type. A Nullable<T> target counts as a value type, so null headed for int? falls through to the converters with a null fromType, and that probably fails or throws even though null is a perfectly valid value there. I'll return early when Nullable.GetUnderlyingType(toType) is non-null as well. I need to update the comment about value types too.

The second early exit only catches an exact type match or an object target. A subclass instance or an interface implementation then goes to the TypeConverter lookup, which probably can't convert it, although the value can already be assigned as it is. Adding toType.IsAssignableFrom(fromType) covers this, and it is a broader check than adding more special cases. When value is null and toType is a non-nullable value type, fromType is null and IsAssignableFrom(null) returns false, so that path still reaches the converters unchanged. Tests should check that null to int? stays null, null to int still goes through the converters as before, and a derived instance or an interface implementation is passed through without conversion.